This NetworkManager partial no longer compiles against the rest of the project. It imports a namespace, MTUnityVersion, that nothing here needs any more. It calls the reward message box with an extra Sprite argument that the reward popup methods no longer accept. It also reaches the login event display through a mercury manager singleton the project no longer uses. I want the file building again, with the same runtime behaviour: the cash bonus reward popup, the collection reward popup, the trigger reward popup, and the event shown on the login screen. Other handlers in NetworkManager already use the current names.

This partial handles several server responses. After a package purchase it looks up the cash price info and, if it finds one, opens a CRY mission reward for the bonus. When a collection reward arrives it opens the collection reward box and then refreshes the collection page. Trigger rewards map trigger_reward_type minus one onto eMissionRewardType and open that reward. On the login path, if LoginManager exists, it calls ShowEvent(false) on the mercury manager and enables the screen button. Every reward call passes an explicit (Sprite) null, and the file imports MTUnityVersion even though nothing here appears to use it.

The build breaks because those call sites were written for older signatures. OpenMissionReward now probably takes the reward type, the value and an Action callback, with no sprite. OpenCollectionReward probably takes only the message. The mercury manager is now reached as DRATADEXMercuryManager, which is the name the other NetworkManager partial uses for its own ShowEvent call. I could bring back a sprite parameter, or add a C2S-named alias, to keep these calls as they are. That would only keep a stale API alive, and the other callers have already moved over. So I am fixing the call sites instead and deleting the unused using.

The sprite argument was always null, so dropping it should not change what the popup shows. I still want to confirm that a null sprite used to fall back to the default reward icon, and that the new methods show the same icon. I am keeping the (Action) null cast so overload resolution stays clear if OpenMissionReward has more than one overload. ShowEvent keeps its false argument, which differs from the parameterless call in the other partial, so the login screen still gets the non-default behaviour. Any other callers of these reward methods elsewhere in the project probably need the same treatment, and I will search for them.

Verification starts with a clean compile. After that, the checks are behavioural. A purchase with a bonus should show the crystal reward popup with that bonus amount. A collection reward should open its box and then refresh the collection page. A trigger reward type should map to the right reward type. On the login screen, the event should show and the screen button should become active.